Several names in the player control script are misleading or misspelled, which makes the timer, camera-zoom and slow-motion code hard to follow. The timer's minute variable is misspelled. Positions of the "body_2" and "head" children are named as if they were widths. Two private fields with vague names track the smallest and largest enemy spread. One rigidbody variable is named after body1 but is reused for every limb. I want these names to say what the values are, so the code is easier to read and maintain. The game must behave exactly as it does now.

Right now the play-time clock in the update path adds Time.unscaledDeltaTime to countTimePlaying. It casts that to int, divides and takes the remainder by 60, and formats the result as "{0:00}:{1:00}". The minute value is held in a local spelled msinute. In detectZoomCamera I read the world positions of the "body_2" and "head" children of the player and of each enemy. Those go into locals called widthP, widthHP, widthE and widthHE, even though they are positions and have nothing to do with width. The method then clamps the spread to between 3 and 20. It updates two private fields named MAX and min, where min starts at 100f. It sets sizeCamera to 4*(max-3)/17f + 3.5f and moves the camera to the mean body position at z -10. In the slow-motion routine, one local named body1_rd is reassigned to each limb's Rigidbody2D in turn, from body1 through leg_l2. Each one has its velocity and angular velocity divided by ratio, and then AddForce(Vector2.zero) is called. The level init loop copies listEnemy[i] into a local ec only to call init() on it.

None of this is a bug. The problem is that the names mislead. A reader sees widthP and expects a size. They see MAX next to a local max and have to check the case to tell them apart. They see body1_rd used for a leg and wonder if something is miswired. The fix is to rename, not to change logic. I'll call the minute value minute, the positions bodyPlayer, headPlayer, bodyEnemy and headEnemy, and the fields maxSpread and minSpread. These fields record the widest and narrowest clamped spread seen. The shared rigidbody variable becomes part_rb, which also matches the existing head_rb. I'll drop the ec temporary and call init() directly on the list element.

The repeated four-line rigidbody block practically begs for a loop over an array of limbs or a small helper method. I'm deliberately not doing that here. A loop would change the order of member access and the structure of the code, and that is worth its own review. This change should read as renames only, so anyone can confirm that behaviour is untouched. For the same reason I'm leaving the clamp bounds, the 4/17 scaling, the 3.5 offset and the -10 camera z exactly as they are.

There are some edge cases to watch with renames. MAX and min are private, so every reference lives in this class. Still, I need to search the whole file for other reads or writes so nothing is left pointing at the old names. The compiler will catch a missed one, but I also want to know whether these fields are used anywhere besides detectZoomCamera. If they aren't, they are probably only diagnostic. The new local names must not clash with existing fields or parameters. I need to check that nothing in the class is already called minute, bodyPlayer or part_rb. The public method names detectZoomCamera and updateCamera stay as they are, since other scripts or scene events may call them.

Nothing outside this file should need to change, because every renamed identifier is a local or a private field. Serialized Inspector data is also unaffected, since private fields without SerializeField are not serialized. I'll keep the existing comments accurate. The timer comment about 125.7 s becoming "02:05" and the comment about the zoom formula still describe the code correctly after the renames.

A test should pin down that behaviour is the same. After 125.7 seconds of unscaled play the clock must read "02:05". For a given player and enemy layout, sizeCamera must follow 4*(spread-3)/17 + 3.5 with the spread clamped to between 3 and 20. The camera must sit at the mean body_2 position with z -10. With no enemies, it must sit on the player's body_2 position. The slow-motion routine must still divide every listed limb's velocity and angular velocity by ratio. The level init loop must still call init() on every enemy in listEnemy.